On the season review page, the method that builds each row in the cup-tie list is called BuildHeader, and its grid variable is called header. Both names suggest a column header, yet the method actually produces a data row for every tie. Anyone reading the item-template wiring or the method itself can be misled. The code should say that it builds a tie row, with no change in behaviour.

Right now BuildHeader makes a Grid in which only the opponent column stretches. It fills that grid with labels bound to Round, Opponent, Score and Result. The result label takes its text colour from the tieResult converter, called with the "tone" parameter. Since every label is bound per item, the grid is a template that gets instantiated once for each element of TieRows. The code that sets up the item templates calls new DataTemplate(BuildHeader). Next to CreateRankedPlayerRowTemplate and CreateStandingRow that reads badly, because it looks like we are repeating a header for every tie. The logic is fine. The name is the problem.

My plan is to rename the method to BuildTieRow and the local grid from header to row, including every Children.Add call and the return. I considered pulling a real header out of this method instead, but nothing here renders static column titles, so a rename is all that is needed. The constructor that passes the method group to BindableLayout.SetItemTemplate for TieRows has to change at the same time, or the build fails. I should also search the project for any other reference to BuildHeader. No test needs to change behaviour. A check that the TieRows template still produces four bound labels in a grid with the same column layout would confirm the rename broke nothing.